The designer's work space and the card viewer need one root that tells every container and control below it whether it is being designed, whether tab-order editing is on, and which ControlManager handles it. Today these three values cannot be read through the shared base interface, so that root cannot answer for the objects under it.

In this class, AdIsTabOrderActive gives False in design mode or when there is no parent, AdIsDesigneMode hands back the parent's value, and AdControlManager is Nothing without a parent. They are plain properties, and IObjectBase declares only AdIsAmbientCreationComplete. So a child can only ask its parent for these values by casting to a concrete type or to IObjectInternal. The panel that hosts the outermost container is meant to be the root of the IObjectBase chain, holding design mode, tab-order state and the ControlManager itself. I am adding the three members to IObjectBase and binding the existing properties here, and in the control class, to them. I do not want to make the root panel take on the wider internal contract just to answer three questions.

AdIsDesigneMode stays Protected Friend here. VB allows that for an interface implementation, but through IObjectBase any caller can now reach it. Each Get keeps its current logic. Other IObjectBase implementers probably need a look, since they must now supply these members. A test should pin down that a container placed in the root panel reports the panel's design mode and tab-order state. It should also check that the ControlManager is Nothing before the panel creates one, as it is at run time.